Pinch-to-zoom on the map control does not follow the user's fingers. When spreading or pinching over a steady gesture, the map scale barely changes or moves unevenly instead of growing or shrinking along with the fingers. The zoom should track how far the pinch has moved from one manipulation event to the next, so that touch zooming feels smooth and predictable.

The pinch handler keeps a baseline in `tmeplength`. On the first delta of a pinch it stores a value and returns. On each later delta it takes the difference from that baseline, adds it straight to `mZoomPanControl.ContentScale`, and stores the new value as the next baseline. The value it compares is `delta.Scale.Length`, which is probably the per-event delta. Each delta's scale is only the small change since the previous event, so its length stays close to that of the vector (1, 1), about 1.414. Subtracting one delta's length from the next gives the difference between two tiny increments, not the increment itself. That is why the zoom hardly tracks the pinch.

I want the running total instead, so I read `e.CumulativeManipulation.Scale.Length` in all three places: the first baseline, the diff, and the stored baseline. The difference between two cumulative readings is then the real change since the last event, and the "compare with the previous event" design stays as it is. The field's comment should now say "cumulative". I still need to check where `tmeplength` goes back to null, so a new pinch starts from a fresh cumulative baseline. A test should feed a steady pinch-out and check that `ContentScale` rises step by step over the gesture.